When the Gameplay scene is opened directly, the ServiceControl singleton can end up destroyed if another script reads its instance before ServiceControl's own Start runs. Services and remote config (sales, ad duration) are then lost. The singleton should survive early reads so those settings still apply.

The shop's remote-config test currently goes through Load(), which probably brings ServiceControl up by another path. That hides the case where a script in Gameplay touches ServiceControl.Instance first. My guess is that the early read sets or creates the instance, and the duplicate check in Start then sees an instance already present and destroys the object even when that instance is the object itself. The fix belongs in ServiceControl's singleton setup, which still needs a look. It should treat an instance that is already itself as valid and destroy only a genuine second copy.

For the test I load Gameplay directly with Engine.LoadScene and assert that ServiceControl.Instance is not null. Because I no longer call Load(), I create Host as a new HostCommands myself. The existing checks stay in place: discount strings such as DiscountMap being "-1:20" show that the remote values were actually applied.